The level layout test is slow because it scans the entire scene for hex tiles again for every single grid cell. The check should stay the same, that each hex name appears exactly once, but the test should run faster, especially at larger map sizes.

Inside the nested loops over LevelScene.Size in both directions, the test calls Object.FindObjectsOfType<HexBehavior>() once per cell. It then asserts with Assert.Single that exactly one behaviour carries the cell's name, which confirms the placeholder a template replaced is gone. Each of those calls walks every object in the scene. That makes the check roughly quadratic in the number of tiles, and it repeats the same work because nothing in the loop body creates or destroys objects.

I'll collect the HexBehavior array once, right after Game.Frames(1) and next to where hexes is read from the MapGenerator, and pass that array to Assert.Single. A dictionary keyed by name was an option, but it would collapse duplicate names and hide exactly the failure Assert.Single is meant to catch. Keeping the array preserves the meaning of the assertion. The snapshot is still valid because the loop body only reads state, so the neighbour and edge checks are unaffected.